Code outside the VelneNo.Syntax assembly cannot name the highlighting types: SyntaxScheme, PatternFilter, SyntaxStyle and IStyle are all internal. Consumers need to hold and pass these objects as public types. Their rule lists, owner wiring and other internals should stay hidden inside the assembly.

Today SyntaxScheme is declared internal, though it implements ISyntaxOptions. PatternFilter, SyntaxStyle and the IStyle interface are internal too, so nothing outside the assembly can refer to them. I want to make the types public. But making a class public also exposes every public member on it. Those members include GetLineRule, the TokenRules and LineRules properties, the owner-taking constructors, FindItem, GetItems/SetItems, ToArray/SetItemsFromArray, GetOwner/SetOwner and SyntaxStyle.Owner. Many of their signatures use ITokenList, ISyntaxNodeList, IWordList or ISyntaxOptions. If any of those interfaces stays internal, the compiler rejects a public member that uses it. Even where it would compile, I don't want outsiders rewiring owners or swapping rule lists.

So I'm choosing to widen each type and narrow these members to internal, rather than publishing every helper interface. AttachOwner drops from protected internal to internal, which closes the door to subclasses outside the assembly. Any member that implements an interface method still has to stay public, and I need to check those. Callers inside the assembly are unaffected. Code that reaches these members from another assembly, such as tests or designers, probably needs InternalsVisibleTo or needs to change. A reflection or API-surface test should pin down that the types are public while these members are not.